In the bullet-versus-entity hit check, the local holding the end of the bullet's travel segment is named LightSpeedDirection. That name suggests a direction, but the value is a position. It misleads anyone reading the collision math. The variable should have a name that says what it holds. Behavior must not change.

The code adds the bullet's Direction, scaled by three quarters of its Speed and the frame's elapsed seconds, to bullet.Position. The result is a point, the far end of the segment the hit test sweeps. HitDirection is then built as that point minus bullet.Position, and that vector is the actual direction. Calling the point LightSpeedDirection blurs the line between the endpoint and HitDirection. A reader can easily assume they are the same kind of quantity and subtract the position twice, or skip it. I'm renaming it to SegmentEnd, which fits the comment just above it about segment length.

This is purely a rename inside one method. The arithmetic, the 0.75 factor and the uses in HitDirection.X and .Y all stay the same. I'll also realign the continuation line. No other file changes, and I'll check that nothing else in the method still refers to the old name. Any existing collision tests should pass as they are, since the results are identical.